The support file should hold the Manager's log files, the folder its logger writes to under the user's local application data. Right now it packs a different log folder, so the zip sent to support can miss the Manager's logs, which are what support needs for diagnosis.

Today CreateSupportFile zips whatever CPath.GetAbsolutePath("log") resolves to. The Manager writes its logs under LocalApplicationData, in qualelia\garreNix\Manager\log, which is the same folder the controls' "open log folder" action opens. I will build the support file's log path the same way, from Environment.GetFolderPath(SpecialFolder.LocalApplicationData). I will also move the log-folder buttons off the LocalAppData environment variable, so all of them resolve LocalApplicationData the same way. The existing Directory.Exists guard still covers a machine where the Manager has never logged anything.

The test SupportFileGoesToTheLastFolderWithTheLogs seeds a file into the log folder, points the registry LastPath at a temp folder, and expects the zip there. It has to seed the folder the form now reads. So I will switch it to ClientPath.GetAbsolutePath("log"), which probably resolves to the Manager's log folder. I still need to confirm that it gives exactly the form's path. If it does not, the test would seed a folder the zip never reads.